The seat preference page does not show what the user saved before. When someone saves Front and Window, then opens Manage Seat Preference again and taps Save without changing anything, the earlier choice is lost or overwritten. The page should read back the stored preference so that saving again keeps it. The end-to-end test should guard against this regression.

The end-to-end scenario in this test class drives the app through profile, passengers, documents and offers. It finishes by opening Manage Seat Preference, tapping Front and Window, and tapping Save. The test then only checks that "Seat preference added successfully" shows up between "tap Save" and "quit". That check passes whatever gets stored, and it never reopens the page. So a page that opens blank and saves a blank value would still pass. To catch this, I extend the scripted input: after the first save, it opens Manage Seat Preference again and taps Save with nothing selected. If the page loads the saved choice, this second save is harmless. If it does not, it overwrites the earlier choice.

Checking the UI text alone would not show what was actually persisted, so I query the server directly with an HttpClient on hosts.ServerAddress. FindUser with the "91"-prefixed number gives data.LastPersonKey. I pass that to getseatpreference and assert that the response still holds a FRONT entry for Location and a WINDOW entry with code "true". Those string fragments depend on how the JSON is serialized, with no spaces and that property order, so they may need adjusting if the API's format differs. The existing success-message assertion still holds, because both saves should report success.